The TLS 1.3 record-layer code is very hard to read and maintain because its core types have opaque, meaningless names. A record's content type, the result of deserializing a record, the failure value passed along the processing pipeline, the empty success result, the read- and write-side record protection, the big-endian reader and writer, and the alert types all show up as short random-looking identifiers. The goal is for these types to carry descriptive names everywhere they are used, so the code can be reviewed and debugged. Record parsing and serialization must behave exactly as before.

The record deserializer works like this. The entry point `lkepp` returns the shared empty result when the input is empty. Otherwise it calls `Deserialize` and turns any exception into a failure value. `Deserialize` returns an "incomplete" result if fewer than 5 bytes are available. When no header is supplied, it reads one through the pooled big-endian reader and checks the content type (`kmdln`) and the cipher text length (`ibqnh`). If the body is shorter than the header length, it reports how many bytes are missing. Otherwise it decrypts through the `decryptRecord` delegate, checks the plain text limit of 16384 and the rule that a handshake or alert record must not be empty, and builds the result. The read counter is incremented when the result succeeds and its content type is not `hauqx`. The logic is fine. The problem is that almost none of it can be read: the content type is `nxyxe`, the result is `dvapn`, the failure is `tydyl`, the unit success is `vyelb`, the read protection is `bratk`, and the reader is `zzbec`. What these names mean is unclear without tracing every use.

I want to rename the types themselves. `nxyxe` becomes `ContentType`, `dvapn` becomes `DeserializeRecordResult`, `tydyl` becomes `DataflowFailure`, `vyelb` becomes `VoidResult`, `bratk` becomes `IReadIVSetter`, and `zzbec` becomes `BigEndianDataReader`. On the write side, `oekgw` becomes `IWriteIVSetter` and `jxiyp` becomes `PacketStream`. For alerts, `xxazr` becomes `Tls13Alert` and `lavsw` becomes `Tls13AlertDescription`. I considered two lighter options: per-file `using` aliases, or comments beside each use. Aliases would have to be repeated in every file and would still leave the real declarations opaque. Comments drift out of date. A real rename puts the meaning in one place, and the compiler enforces it.

I'm keeping this to type names only. Method and member names such as `lkepp`, `sfsoe`, `rtgvj`, `kmdln`, the `mbtwu.agdnh` struct and fields like `ajzmt` stay as they are for now. That keeps the change mechanical and easy to review, and renaming them would multiply the touched call sites. Those can follow separately.

A few spots need care because the type appears in less obvious positions:
- the explicit delegate types: the `decryptRecord` `Func` with `snefs<IReadIVSetter>` and `ContentType` arguments, and the static `createResult` `Func`;
- the explicit generic arguments passed to `aadvv.enaoq`;
- the casts from a byte to the content type, both in the header read and for the inner content type taken from the last non-zero byte;
- `default(ContentType)` in the incomplete result for fewer than 5 bytes;
- the static constructor of the result class that builds the shared empty instance with `ContentType.tnmgc`.

All of these must use the same new names, or the signatures will no longer match.

Beyond the deserializer, the rename reaches several other places:
- the record serializer (`otsox`, `qxdan`, `yhckz`, `WriteHeaderStart`, `CreateResult`), which takes the write protection and uses the big-endian writer;
- the result class itself;
- the channel code that builds a closed-channel failure with the alert type and an unsupported-version failure with the alert description;
- the `rvccj` factory and `LogReceivedRecord`.

Other code probably references these types too, and the compiler will point to it. Anything that relies on type names at runtime, such as reflection or logging of type names, still needs a look.

Because behaviour must not change, tests should pin down the existing record behaviour:
- fewer than 5 bytes yields the incomplete state;
- a short body reports a missing count equal to the header length minus the available bytes;
- an unknown content type fails with the "Unknown record content type" message;
- an empty handshake or alert record is rejected;
- plain text over 16384 bytes and inner plain text over 16385 bytes fail with their messages;
- a record made only of zero padding fails;
- the read counter is incremented for records other than `hauqx` and left alone for `hauqx`.

A serializer round trip through the deserializer is also a cheap check.